The layout snapshot fails when it reaches a control type that hides an inherited property with its own declaration of the same name, for example TabControl's Padding. Snapshots should handle such controls and record the value from the most derived declaration. Capturing layouts that contain tab controls should not break.

For each control, LayoutSnapshot walks a fixed list of property names and looks each one up with GetType().GetProperty(n). It records the value only when the property exists and CanWrite is true. When a class re-declares a property with `new`, as TabControl does with Padding, GetProperty(string) sees two public properties with that name. It throws AmbiguousMatchException, and the whole snapshot aborts. I want the hiding declaration, because that is what code using the concrete type would bind to.

I could pass BindingFlags.DeclaredOnly, but then any inherited property like Text or Size would be missed on every subclass. Instead I take GetProperties() and keep the first entry whose name matches. As far as I understand, the most derived declaration is listed first, though the reflection docs don't promise an order, so I'll note that assumption in a comment. I need System.Linq for FirstOrDefault, so I should check that the file already imports it. A test should snapshot a TabControl and assert that Padding is recorded without an exception, with ordinary controls behaving as before.